The on-screen GUI code in the shooting script is hard to read. The countdown checks and the fire-button check are written as negated comparisons, such as "not less than or equal to zero" or "not checkhit equal to true". The minutes and seconds locals are also given a needless default value. Anyone changing the timer display, the under-11-seconds countdown sound or the fire handling has to decode these conditions first. I'd like them written in a direct, readable form. What players see and hear must not change: the timer, the countdown sound and firing should all behave exactly as they do now.

In the GUI method, mins and secs are declared with default(int) even though they are only filled in from myTimer inside the running-timer branch. The branch is guarded by !(myTimer <= 0). The countdown sound is guarded by !(myTimer >= 11) together with the playCountDownStatus, clearFourthPoint, IsGameOver and Ispause flags. The fire block is guarded by !(checkhit == true) plus fireBullet and the other flags. Nothing is broken here. The negations just hide the intent: "timer is still running", "under 11 seconds left", "no shot in progress".

I want to state each condition positively: myTimer > 0, myTimer < 11, and !checkhit. For an ordinary float these give the same result as the negated forms. The only input where they differ is NaN, where the old guards passed and the new ones fail. myTimer is probably never NaN, and if it were, skipping the timer display and the countdown would be no worse than showing garbage. I'm keeping the rest of each condition and the order of the flags exactly as they are, so the short-circuit behaviour does not change.

Dropping the default initializers makes C# definite-assignment rules apply. I need to check that mins and secs are read only after they are assigned in that branch. If any path uses them outside it, the compiler will reject the code, and I will keep an initializer for that variable. No other file needs to change. A regression check should confirm three things. The timer label still formats, for example 75.4 as "01 : 15". The countdown sound starts once when myTimer drops below 11 and not at exactly 11. A press of the fire button starts a shot only when checkhit is false.